In the GUI tree nodes for commandlines and parameters, refreshing a node's name goes through casts to Core.ICommandline. If either type does not implement that interface, refreshing a node throws InvalidCastException. Nodes should display name, code and enabled state straight from the object they hold.

Both RefreshName methods, one on the node holding a commandline in the field cm and one holding a parameter in pr, cast the field to Core.ICommandline before reading Name, Code and Enabled. The comment there admits the weakness: both types have to implement that interface or the cast throws InvalidCastException at runtime. The casts add nothing if the objects' own types already expose Name, Code and Enabled, which I expect they do and need to confirm. Reading the members directly lets the compiler check them and removes the runtime failure.

I could add the interface to the types instead, but that changes the core model only to satisfy a GUI cast. Going direct keeps the change inside this file. The text format stays the same: name, then the code in parentheses. Checked still follows Enabled. A test should build a node from a commandline or parameter that does not implement ICommandline, call RefreshName, and check that Text and Checked come out right with no exception.